The right-management forms and the Parameters layer are full of casts that convert values to the type they already have. Examples include results from biz_Right queries, DataSets from db_Right, TreeNodes from node collections and DataRowView arrays from FindRows. These casts are noise. They make the code harder to read and review, and they can hide the real return types that callers depend on. I want them gone wherever the expression already has the target type, with no change in behaviour. Casts that still convert something, such as from object, should stay.

The form currently wraps almost every call in a cast. It casts biz_Right.QueryAll and QueryByCond to os_Right, and Query_oByID to Parameters.o_Right. It casts dbRight.SelectByType to DataSet and dv.FindRows to DataRowView[]. It casts tnParent.Nodes.Add, tnParent.Nodes[i] and GetNodeAt to TreeNode. Some of these are plainly redundant from the framework alone. TreeNodeCollection's indexer and Add(string) already return TreeNode, TreeView.GetNodeAt returns TreeNode, and DataView.FindRows returns DataRowView[]. The rest depend on the declared return types of the business and data methods. Those probably already return os_Right, o_Right and DataSet, and I still need to check each one.

That check is what makes this cleanup safe. A cast I drop that was actually converting from object, or from a base type, gives a compile error rather than a silent change. So the build itself confirms that each cast was an identity conversion. Identity casts on reference types do nothing at runtime, so behaviour cannot change. The one form with different semantics is the `as os_Right` on QueryByCondition in another form. There, a type mismatch would give null instead of throwing. If QueryByCondition is declared to return os_Right, no mismatch can occur, and the null checks after it keep working for real null returns.

Some casts must stay and I leave them alone. TreeNode.Tag is object, so `(string)tmpNode.Tag` and `(string)distinNode.Tag` still convert. The event sender is object, so `((TreeView)sender)` is needed too. I'm not touching the logic either. That includes DeleteAllTree's reverse loop, CreateTreeNodeBy re-querying "功能" for every second-level node, and the drag-drop rule that retargets to the parent when oDist.上级菜单ID is non-zero. This pass is about casts only.

The same pattern runs through other files, and I want them done in one pass so the style stays consistent. In the role-rights form, the `((o_Right)os_MenuRight.objs[i])` cast, and in another form the `((o_Role)os1.objs[iPoint])` casts, only compile without the cast if objs is a typed array on those collection classes. I need to confirm that, and it may be part of what changes alongside this. In the Parameters layer, the `(DataSet)(dbFunction.GetDataSet(...))` wrappers and the string cast on FiledInfoList[i].Name follow the same reasoning. That reasoning holds only if GetDataSet returns DataSet and Name is a string.

The edge cases come down to nulls and indexing, and none of them move. A null return from QueryAll or SelectByType is still caught by the existing `== null` checks, because removing an identity cast never turns null into anything else. Where a cast sat on an array element, dropping it changes nothing. An out-of-range index into objs still throws the same exception it always did. The comments about CurrentRowIndex and iNowPoint_base staying valid indexes still describe the same assumptions.

There is no new behaviour for a test to pin down, so the main check is a clean build of the whole solution. That proves every removed cast was redundant. A quick manual run is still worth doing. It should confirm that the menu tree fills under the root node, that function rights hang under second-level menus, that dragging a menu onto a child node moves it beside that node, and that the business-rights grid binds. Those paths pass through most of the touched lines.